In the PropertyLoader import/export tool, some local variable names in the settings handling code don't match what the variables hold. Entries in the "Settings" list are called `onePab`, and the newly created "Settings" container is called `newBoolOption`. These names look copied from unrelated code and mislead anyone reading or maintaining the loading and saving logic. Please rename them so each one describes what it holds. Behavior must stay exactly the same.

Two loops walk the settings list by offset with `GetPropertyObjectByOffset(i, 0)`. Each reads the "Identifier" string from the entry and compares it case-insensitively against `mIdentifier`. In the first loop a match is stored in `mSettingsData` and the loop breaks. Both loops call the entry `onePab`, which says nothing about its contents. Each entry is the stored settings for one identifier, so `sequenceFileSettings` is a clearer name. Separately, after the old "Settings" subproperty is deleted, the code builds a new container with `NewPropertyObject(PropValType_Container, ...)`, names it "Settings", and inserts it into `mPropertyObjectFile.Data`. That local is called `newBoolOption` even though it is a container and has nothing to do with a boolean. `newSettings` fits.

This is a rename only. I'm keeping every call, argument, string literal ("Identifier", "Settings") and control flow untouched, including the break after the match and the delete-then-insert order. I'm not pulling the duplicated lookup loop into a helper. That would be a nicer cleanup, but it changes structure and widens review for no functional gain. All the names are method locals, so nothing outside their methods refers to them and no other file needs changes.

There is no behavior to test. It's enough that the project compiles and the existing import/export runs still find and rebuild the settings entry the same way as before.